Dragging a finger across the model and lifting it again can select whatever part lies under the release point. A drag should never count as a tap. Only a short press that does not move should select a part. Stray selections while panning or rotating are confusing.

Right now TOUCHTIMING resets TouchTime on every Moved phase. On Ended it accepts the touch as a tap if it comes within 0.5 seconds of the last Began or Moved. So a drag that moves until just before release passes the timing check and selects. Nothing about the touch records that it moved. I'll add a `moved` flag, cleared on Began and set on Moved, and skip the Ended handling when it is set. That way a drag never selects and never counts as long. I also want the 0.5 second limit to be measured from touch-down. Tightening the timer alone would not help: a fast swipe still ends within 0.5 seconds.

In JobTests I'll extend the existing "selects nothing" test. The test gets renamed to cover drags, and gains a step that drags from 310 360 to 160 360 and then asserts the title is still "Cerebrum". The existing long-press, search-UI and draw-mode steps stay as they are.